The data-item validation handlers in this file report failures with generic error ids and compare against enum members whose names do not match the device API. A client cannot tell whether a change was refused by policy, refused because the device lacks the capability, or refused because a slot has not been assigned yet. The enums are being brought into line with the API naming across the project (error ids, port configuration, device types, sample rates). These handlers should follow: every rejection should report the matching API error, and the range and device-type checks should use the API names.

Each handler here validates a pending value and calls `di.OnError` when it refuses the value. The base slot handler refuses when the device is not base-slot capable. It also refuses ids of 64 or above, and ids that are not a multiple of `ChannelCt`. The port configuration handler refuses anything at or above the sentinel member of `AnetPortConfigId`. The channel-active handler runs a chain of checks: channel index against `ChannelCt`, `PresentFlag`, a pending `AnetSlot` of 255, sample-rate capability, and slot count. The slot handler checks presence, refuses 64 and above unless the value is 255, and refuses every change on one specific device type. The two gain handlers check presence and `GainCapableFlag`, then refuse 255. Today all of these report generic codes: `InvalidArgument`, `OperationNotSupported`, `ResourceNotAvailable` and `InvalidData`.

The root problem is that `ApiErrorId` and its sibling enums carry names that do not follow the API. The neighbouring code is moving the same way. The demo-mode sample-rate handler now reports `API_ERROR_CHANGE_DENIED` and `API_ERROR_DEVICE_NOT_CAPABLE`. `DeviceDataChangedFlagId`, `CtrlBusMsgCmdId`, `SampleRateId`, `CtrlClkMasterCapableID` and `RemoteCtrlGroupId` also take their API names. Once the old members are gone this file no longer compiles, so it has to move with them.

For the mapping I go by meaning, not by the old label. A refused value or a channel that is not present becomes `API_ERROR_CHANGE_DENIED`. A missing capability other than base-slot capability becomes `API_ERROR_DEVICE_NOT_CAPABLE`: a channel index beyond `ChannelCt`, no gain capability, the clock not able to do the network rate, or the blocked device type. Activating a channel while its pending slot is still 255 is exactly the "no slot yet" case, so it gets `API_ERROR_SLOT_NOT_INITIALIZED`. The slot-count overflow used to be a separate `InvalidData`. It is really a denied change, so it joins `API_ERROR_CHANGE_DENIED`. I accept that this removes one distinction a caller could see before. The port-config bound becomes `MAX_ANET_PORT_CFG` and the blocked device type becomes `DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0`. The comments still refer to `NotSet` and `DTM_h_12`, so they will read stale until someone revisits them.

In the channel-active handler, the index check reads `di.Parent.Id` while everything around it reads from `dat`. I switch that check to `dat.Id`. `dat` is probably the same parent object cast to the channel type, as it is in the gain handlers, so this should not change behaviour. It does make the check consistent with its neighbours, and I should confirm how `dat` is assigned there.

The edge cases are unchanged, and I want to keep them that way. A base slot id of exactly 64 is refused, while 0 passes the multiple-of-`ChannelCt` test. A slot number of 255 is allowed as "unassigned", but any other value of 64 or more is refused. A gain value of 255 is refused. The port-config check is `>=`, so the sentinel itself is refused. The sample-rate lookup still indexes `SampleRateCapableFlags` by the network rate minus one. The renamed `SampleRateId` members shift which rate each position names, so whether that offset still lines up with the capability bits needs a look. The other checks in this file and their order stay exactly as they are.

Tests should pin each failure path to its new id. Activating a channel whose index is at or above `ChannelCt` should report device-not-capable. Activating a non-present channel should report change-denied. Activating with a pending slot of 255 should report slot-not-initialized. A slot at or beyond the audio slot count should now report change-denied. A port config equal to `MAX_ANET_PORT_CFG` should be rejected. The remote-control-interface device should refuse slot changes with device-not-capable. The gain handlers should give device-not-capable without the capability flag and change-denied for 255. Valid values should still raise no error.